The connections management controller no longer builds against the migration engine. It names export and import platforms that the engine's MigrationPlatformExport and MigrationPlatformImport enums do not have: HCS, the Jive variants, SocialXDrupal, Lithium and CSVGenericForum. Its Strings reference in the connection-model error path also no longer resolves cleanly.

The controller should compile against the engine's current enums. It should still recognise the CSV-based forum export the engine does support. Platforms the engine no longer offers should simply not appear. The web project cannot ship until this builds.

Today one helper decides whether a platform uses a connection file. For exports it returns true for a list of forum platforms: HCS, JiveGrouphare, JiveClassic, JiveCloud, SocialXDrupal, Lithium and CSVGenericForum. For imports it returns true for JiveClassic, JiveCloud, JiveGrouphare, JiveSE and Lithium. When the connection type is SiteStructureImport, the platform list holds only JiveClassic and JiveCloud. Otherwise it enumerates every MigrationPlatformImport value. None of those Jive, Lithium or forum members exist in the engine enums any more. The only CSV forum export the engine has is JiveForums, so the controller fails to compile.

I considered putting the missing members back into the enums. The enums belong to the engine, though, and adding values the engine cannot process would only move the failure to run time. Casting raw integers would compile but would still name platforms that do not exist. So I follow the enums.

The export switch keeps a single case for JiveForums, with a comment listing the forum platforms it replaces. The import branch goes away, so every import returns false. The SiteStructureImport list becomes an empty MigrationPlatformImport array. The conditional expression still types as Array, so the foreach over it needs no change. The visible effect is that site structure import no longer offers any extra source, which I note in a comment rather than hide.

The error path's Strings reference is probably ambiguous after the enum and namespace churn. I qualify it as PoweredBy.Common.Resources.Strings so it stays on the same GetConnectionModelContext resource. I also add a small CurrentMethodName property for trace lines. It reads the caller from StackFrame(1) and is marked NoInlining so the frame stays the real caller. Sibling controllers need the same kind of rename, for example SharePointOnline, AmazonStorage and DummyPlatform, and that work still needs checking across the project.

Tests should pin down several points. The connection-file check returns true for JiveForums and false for other exports and for all imports. The SiteStructureImport path produces no extra platforms. Other connection types still list every MigrationPlatformImport value. The audit call on failure still receives the GetConnectionModelContext string.